When many threads read ServiceApplication.Session at the same moment, a thread can fail or get an inconsistent session instead of its own per-thread record. Concurrent first access should be reliable, with each thread consistently getting the same session on repeated reads. Concurrent service calls depend on it.

Today the Session getter checks sessions.ContainsKey for the current managed thread id outside any lock. It only takes the monitor on a miss, and after releasing it reads sessions[current] unlocked. The dictionary is mutated under the lock, but those unlocked reads can run while another thread is adding its own entry. A plain dictionary is not safe for reads concurrent with writes, so the lookup can throw or return garbage. The double-checked pattern doesn't help here because the fast path isn't protected.

I'll hold the monitor for the whole getter: the check, the add and the returned read. I could switch to a concurrent dictionary, but the type of sessions is declared elsewhere, so I'd need to check its other users first. Locking is the smaller, local fix. The test should make many threads (I'll use 16) hit a freshly created ServiceApplication together via a Barrier, over many rounds. Each thread asserts that two reads return the same record, failures are counted, and the test expects zero.